Several local variable names in the CodeLens data point service are misleading or misspelled, and this makes the code harder to read. The collection of insights is named as if it were a boolean, and one parsed document Guid has a typo. These names should say what they hold. Behaviour must not change.

In HasCodeInsightsAsync, the result of GetCodeInsightsForSpanAsync goes into a variable called hasInsights. That result is a collection, and the method checks it for null and then reads its Count. A reader sees hasInsights and expects a bool, so the check looks wrong at first glance. I'll rename it to insights. In the document lookup, the Guid parsed from request.DocumentId is stored as documentIid. That is a typo, and I'll rename it to documentId. The out variable documentId is a local Guid. In C#, names are case-sensitive, so a simple name like this is distinct from the Roslyn DocumentId type. The qualified calls DocumentId.CreateFromSerialized and ProjectId.CreateFromSerialized still need to bind correctly, and the build has to confirm that.

This is only renaming, so the null/empty check and the Guid.TryParse fallback behave the same as before. Each rename also has to update every use of the variable in the same method. The same kind of cleanup is happening elsewhere for vague names such as a handler parameter called a and a caught exception called e1, but those changes belong to those files. No new tests are needed. The existing tests for insight detection and document resolution should still pass unchanged, and they confirm the behaviour is the same.